The shared UI controls are being rebranded from the "Swil" prefix to "Brironex", in both the ZenroLor control library and the custom form base class. frmGetUniqueIDDiff, the unique item ID mismatch report, still declares and builds its base form, grid and refresh button with the old names. It needs to use the new names so the project builds consistently and the report keeps working as it does now.

The form derives from Custom_Controls.SwilForm. It declares dgReport as ZenroLor.SwilTrueDbGrid and btnRefresh as ZenroLor.SwilButton, and the designer-generated InitializeComponent builds both with those types. The button is constructed with this.components. The library types are being renamed, and other forms such as frmQtyEditor, frmUnitDefEditor and frmCopyUserRights are moving to the Brironex names at the same time. So this form has to follow, or it will probably stop compiling once the old names go away. The fix is a plain type-name swap in three places: the base class, the field declarations and the constructor calls inside InitializeComponent. The field names stay as they are, and so do the constructor arguments and the BeginInit/SuspendLayout sequence. I am not adding aliases or wrapper subclasses, because every other form is being renamed directly.

The .resx resources might carry type names, and designer serialization might too, so they still need a look. Any other use of the Swil names in this file should be checked as well. A build of the project, plus opening the report, refreshing it and double-clicking a row, should show the same behaviour as before.